When a new rubber band or yarn is created in the Geopla tools, it takes the tool's current color but not its material-and-color setting. New instances can look wrong or inconsistent with the selected material. Each new rubber and yarn should start with the tool's current material-and-color choice, just as it does with color.

Right now, creating a rubber sets the following on newRubberInstantiator before ManageSubscription: MaxGPVertexs from _maxRubberGPVertexs, IsSplittable from _isSplittable, and ImageColor from _color. Creating a yarn sets the same things on newYarnInstantiator, using MaxYanGPVertexs for the vertex limit. The tool already keeps a _materialAndColor field, but neither creation path passes it on. A fresh instantiator therefore probably keeps whatever default its MaterialAndColor property has, not the user's current choice.

The smallest fix is to assign MaterialAndColor next to ImageColor in both paths, before ManageSubscription and before any locking. That way subscribers and the responsive update see an instance that is fully set up. I still need to check that both instantiator types expose a settable MaterialAndColor. I also need to check whether a later change to _materialAndColor reaches instances that already exist, since this only covers creation. A test should create a rubber and a yarn after picking a material and check that each one's MaterialAndColor matches the tool's value. It should also cover the locked case.